The report code in BLL.Reports writes logo and signature images to disk with FileStream.Write. Every one of those calls casts the byte array's Length to int even though Length is already an int. The casts are noise: they get flagged by code analysis and hint at a conversion that isn't there. The goal is to remove this clutter so the image-writing paths read cleanly, with identical files written and no change in behaviour.

Each place in this class that writes an image does the same thing. It opens a FileStream in Create/Write mode and writes the whole byte array, either vBinaryContent for the logo or vSignBinaryContent for the authorised signature, passing offset 0 and a count of (int)array.Length. On a byte array, Length is already an int, so the cast is redundant. It compiles to nothing, and it misleads a reader into thinking a long or some other wider value is being narrowed.

The fix is to pass array.Length directly at every one of these call sites, and to leave the surrounding null checks, file paths and the returned "logo|AuthoriseSign.jpg" naming untouched. I considered going further and replacing the stream blocks with File.WriteAllBytes, since each block only writes one buffer. That would change more lines than this cleanup needs and could affect how exceptions surface around the existing using blocks, so I'm keeping the FileStream calls and only dropping the casts.

No edge cases change. The count is the same value, and a null array still fails or is skipped exactly as before, because the existing null checks stay put. Other files in the project probably carry the same redundant cast and would be worth sweeping in the same spirit, but that needs a look. A test only has to confirm that the written logo and signature files are byte-for-byte equal to the source arrays and that the returned file-name string stays unchanged.